When several schedules contain banned keywords, CheckScript reports only the last offending schedule, because each later error replaces the earlier message. Users fix one schedule, recheck, and only then learn of the next. Every schedule's banned-keyword errors should be reported together in one message.

In CheckScript I loop over scheduleList and check each schedule inside a try/catch. When the check throws, the catch assigns msgStr a header naming the schedule, then appends ex.Message. Because that first statement is a plain assignment, any message collected from an earlier schedule is thrown away. The doc comment even admits it: a later failure overwrites the earlier one. That contradicts the stated intent of collecting banned-word errors first. The fix is to append the header to msgStr instead of assigning it, so each failing schedule adds its own block. Then I update the doc comment to match.

The test should put a banned keyword in two different schedules at once, try in the first and do in the second. It should then assert that the thrown message contains both [try] and [do]. Before the fix, only the later schedule's keyword would appear in the message.